Several names in the client code don't say what the values hold. In group loading, the last-seen message id is read into a local called GroupMaxChatId and then stored as the group's MaxReadMsgId. Rename it and the other misleading names, without changing behaviour, so readers don't misinterpret the data.

When a group is loaded from the stream, the code reads a long right after the encrypted group private key and before the admin flag. It keeps it in a local called GroupMaxChatId and later assigns it to group.MaxReadMsgId. That value is the highest message id seen in the group, not a chat id, so the name invites confusion with GroupId. I'll call it GroupMaxSeenMsgId so it lines up with MaxReadMsgId. I'm not renaming MaxReadMsgId itself, because other code probably uses it and that would widen the change. The read order and the types stay as they are, so the wire format doesn't change.

This is part of a wider naming cleanup. Other files fix a misspelled RootMediumSquare to RootMeanSquare, an encoder misnamed "ascii" (it is a UTF8Encoding), and similar names. Since nothing is meant to change at runtime, the thing to check is that it still builds and that group loading still sets MaxReadMsgId from the same field.